The claim pages look up their localized texts with keys typed as plain string literals: the "of" label in the progress indicator, the leave-without-submitting confirmation and its cancel button, and the four document picker menu titles. A mistyped key compiles fine and only shows up at runtime as a missing or wrong label, and nothing ties a key to the other places that use it. These lookups should use keys the compiler checks and that can be found by reference. The exact keys and the text users see must not change.

Today ClaimBaseViewModel passes raw strings to TextSource.GetText. The constructor sets ProgressModel.OfLocalized from "CLAIMS_OF". The close path outside the first page calls ShowConfirmDialog with "YOUR_CLAIM_NOT_SUBMITTED" and "DOCUMENTUPLOAD_CANCELBTN". The DocumentPickerMenu*Title properties read "PHOTOS", "CAMERA", "DOCUMENTS" and "MOBILE_RECEIPTS". A typo in any of these fails silently, and finding every use of a key means a text search.

I am moving these keys into a small static class of const strings in the mobile Utility namespace, and each value is defined with nameof of its own field. That keeps the string the provider receives exactly as before, so runtime behaviour does not change. I am not reusing the Web-side resource key classes that the neighbouring home-purchase view model now reads through nameof(MoveProfilePage.…) and nameof(FinanceResource.…). Those classes hold move-profile and finance texts. Camera, photos and claim-progress labels belong to the mobile claim pages, so a mobile-side class fits better. Making the members const rather than static readonly keeps them usable anywhere a compile-time string is needed.

The confirm dialog also takes a second button label with the key "IJXBKESGHHQWCBWD". It is unclear what that key is, and I do not want to give it a name in the new class without knowing that, so I leave that argument as a literal for now and flag it for a later look. ClaimBaseViewModel probably needs a using for the Utility namespace, or it may already have one. I need to check that. Other classes that use these same keys as literals could move over later, but that is not required here.

A test should pin down that each constant equals its key text exactly, for example CLAIMS_OF equals "CLAIMS_OF". It should also check that, with a stub text source, ProgressModel.OfLocalized and the four picker titles come back as the values the stub maps to those keys. That shows the refactor routes to the same keys as before.